Every test in Form1Tests that drives the Enter button has to pass `CType(form.AcceptButton, Button)` to the Answer helper. Answer then recovers the form again from that button to know which window to skip. The cast is repeated in every test and adds noise. It also hides what the tests mean: they press Enter on the form, as a user would. I want Answer to take the form itself and press its Enter button. The tests should read as plain actions on the form, and the summary comment should say that Answer presses Enter.

Today Answer takes a Button named press and a list of answers. It starts a 20 ms timer and then calls press.PerformClick(). On each tick it walks Application.OpenForms and skips any open form that is press.FindForm(), is not visible, or has already been handled. Every form left is either an InputBox, which it fills from the queue or cancels when the answer is Nothing, or a MessageBox, whose msgbox_text it adds to Messages before closing it. At the end it asserts that the queue is empty.

Every caller passes CType(form.AcceptButton, Button). These are EnterListsEachFloorAndShowsTotals, ClearEmptiesTheFormAndTheSums (twice), RefusedAnswerEndsThePrompts and NoRoomsLeavesTheResultsEmpty. No caller presses any other button through Answer. Clear is pressed directly through CancelButton.PerformClick. So the button parameter is really always "the form's Enter button". The helper also has to work its way back from that button to the form with FindForm.

My fix is to change Answer's first parameter to `form As Form1`. The skip check then compares open against form directly, and the helper presses CType(form.AcceptButton, Button) itself. The cast lives in one place, and the form is known without FindForm. One alternative is to keep the Button parameter and add an overload that takes the form. That leaves two ways to do the same thing, and the button form has no users. Another is to look the button up by name. That ties the helper to a designer control name, while AcceptButton states what the tests mean: pressing Enter.

The edge cases mostly stay as they are. If AcceptButton were ever not a Button, the CType would fail at the single call site inside Answer rather than in each test. That is acceptable and arguably clearer. The skip check now compares against form instead of press.FindForm(). Both refer to the same Form1 instance, so modal detection is unchanged. The ParamArray still works with the explicit array from Enumerable.Repeat in NoRoomsLeavesTheResultsEmpty. Nothing passed as an answer still means Cancel. The timer setup and the empty-queue assertion stay the same.

Besides the helper, each call site drops its cast and passes form. The class summary should now say that Answer presses the AcceptButton (Enter), so a reader knows which button fires without opening the helper. Items, Results and ShowForm need no changes.

No new test is needed, because this is a refactor of test plumbing. The existing tests should keep pinning down the same behaviour. Enter lists each floor and fills the totals. Clear empties the lists and results, and later sums start from zero. A refused answer shows exactly its message and stops the prompts. All zeros shows "There are no rooms in the inn" and leaves the results empty. If they still pass unchanged, the helper presses the same button and handles the same dialogs.